The match states have been folded into one shared list of phases, and this HUD file still refers to a phase that no longer exists, so the mod does not build. When the player hides the HUD, the overlay should still be available during map generation and the phase right after it, as it was before. Nothing else about its behaviour should change.

Right now the `canUse` check lets the overlay through when `hideHud` is set only if `fsm.State` is `MatchState.Generating` or `MatchState.Loading`. `Loading` is no longer a member of the state list. That list now runs Disconnected, Idle, Queuing, Generating, Countdown, Active, Finishing, Results, so the reference no longer compiles. Under the new ordering, the phase after Generating is Countdown. The race clock's "from loading through the finish" window now also starts at Countdown. So I map the old Loading case to `Countdown`. I could drop that branch and allow only Generating, but that would change what passes with the HUD hidden, and I want to keep the current behaviour.

The comment above still says that with the HUD hidden, DrawHud draws only in Generating and shows nothing in Loading. If that holds, Countdown now passes `canUse` but draws nothing. The comment's wording still names Loading, so it needs a look. Separately, in the banner I rename `doneW` to `labelW`, because it measures the label text `donePart`. The computed position stays the same. A test should check three cases. With `hideHud` on, `canUse` is true in Generating and Countdown and false in Active. With it off, `canUse` is true for any non-null fsm while the scene is a Level. The label plus fraction still end 22px from the inner edge.